The catalogue loader no longer compiles against the current PCSMakeCurve library. That library's parameter-type enumeration, CParameter_HP.ENTypeParameter, now names its members with a "typ" prefix, so typIN replaces IN, typIR replaces IR, and so on. Every reference in the loader breaks. The CParameter_HP name may also be ambiguous in this file. The loader should build again and behave exactly as before. Each XML block (IN, IR, IM, II, TR, TM, N, IG, TG, IDN, TDN, I3, DIFFPOINT) must map to the same parameter type. The duplicate-unit check must still compare the IN single value.

The loader walks the children of the GEN_INFO node. For each recognised element name it sets enCur_Param to the matching CParameter_HP.ENTypeParameter member and sets lcTrow to true. The VALUE range reader after the switch uses both. DIFFPOINT is deliberately filed under IR, so its VALUE children become IR ranges. Further down, the duplicate-unit check filters ListItemCatalogue. It matches on RESX_BT, RESX_LG and POWER_SUPPLY, and on the SingleValue at index (int)ENTypeParameter.IN of PARAMETERS_HP. A unit that matches an already loaded one is merged into it.

The PCSMakeCurve library has renamed its enumeration members. ENTypeParameter now uses typIN, typIR, typIM and the rest. ENResultRunPointsCalc has moved from ENRRPC_* names to descriptive ones such as GeneralError and TmOutOfRange. Every reference in this file to the old ENTypeParameter names fails to compile. I also want CParameter_HP to resolve unambiguously. The file has a using for PCSMakeCurve plus several static usings, and the same name probably collides with something reachable from the PCS side. A using alias that binds CParameter_HP to PCSMakeCurve.CParameter_HP settles that without fully qualifying every occurrence. I will put the same alias into the other files that import PCSMakeCurve, so they all resolve the name the same way.

One option is to keep local constants or an adapter mapping the old short names onto the new members. That adds a layer whose only job is to hide the rename, and it would drift the next time the library changes. The rename is mechanical and one-to-one, so I will point each case at its new member. I am not changing the switch structure, the lcTrow handling or the DIFFPOINT-to-IR mapping. This is purely a rename.

The main risk is the ordinal. PARAMETERS_HP is indexed by (int)ENTypeParameter.typIN, and catalogue data is stored in that array by enum value. If the library reordered members or changed their numeric values while renaming them, the duplicate check and every range lookup would silently read the wrong slot. I need to confirm in PCSMakeCurve that typIN keeps the value IN had, and likewise for the others. The default value of enCur_Param before the loop also moves from IN to typIN, so behaviour for a GEN_INFO without recognised children should stay the same.

Other code has to follow the renamed result codes. The curve-refresh code compares against the Tm, Tmx, Tg and Tgx results and reports GeneralError on failure. Its comments should name GeneralError rather than ENRRPC_ERROR_CALC. The unlock-file switch uses another renamed enumeration. The old NotExist and three Error* cases collapse into FileNotFound and FileFoundNotValid, and ExistAndValid becomes Success. I will keep its cases matching one-to-one with what the library now returns, and leave the behaviour on each branch as it is.

A test should load a small catalogue XML containing each block name, including DIFFPOINT. It should then assert that VALUE ranges land in the expected PARAMETERS_HP slot, with DIFFPOINT data under typIR. A second case should load two units that share RESX_BT, RESX_LG, POWER_SUPPLY and IN SingleValue, and check that they merge into one catalogue entry with both ID_HW values. A third should check that units differing only in IN stay separate.